Several scripts name their fields in misleading ways. In the main menu fade-in, a Color field is called `image` even though it holds a color, not an image. Rename such fields so each name says what it holds, and keep the fade behavior exactly as it is.

In mainMenuFadein, Start copies Black.color into a field named `image`, and FadeIn moves its alpha toward 0 at 1 per unscaled second, writes it back to Black and disables Black once alpha reaches 0. The field is a Color, so `image` reads as if it were the Image component, and Black already plays that role. I'm renaming the field to `color`. It is private, so no serialized data or inspector wiring depends on the name. The loop, the MoveTowards step, the unscaledDeltaTime use and the `<= 0` disable check all stay as they are.

The same confusion shows up elsewhere. CanasScript has an identical `image` Color for its game-over fade, Player's `playerHighScore` holds the current height rather than a high score, and BestScore's `scoreInt` is a float. I'm renaming those in the same pass so the names agree across files. Since nothing changes at runtime, the useful check is that the project compiles and the menu still fades from black and then disables the overlay.